Scene-building code has two ways to make a UI button: the Build helper and a thin Common wrapper around it. The gallery's previous/next buttons go through the wrapper while its back button does not. There should be one helper, with click behaviour unchanged.

Right now `Common.Button` calls `Build.Button` with a null action. Only afterwards, and only when `onClick` is non-null, does it attach the handler with `onClick.AddListener`. `Build.Button` already takes an action argument itself, so the wrapper adds nothing except a second route. That is why the gallery mixes `Common.Button` for previous/next with `Build.Button` for back. I plan to drop the wrapper and call `Build.Button` directly with `gallery.PreviousPage` and `gallery.NextPage`, rather than moving everything onto `Common`. `Common` should keep the composite pieces like `Chain` and `SubMenu`.

Build.Button already receives null from the back button and the song-select NoButton. Whether it attaches a listener the same way the wrapper did, at runtime and skipping null, still needs a look. Every other `Common.Button` caller changes too: the win, menu, soundtrack, options, results, song-select and pause scenes. After that `Common` no longer needs `UnityEngine.Events`. A test should confirm that clicking previous and next pages the gallery exactly once per click.